The main menu form currently offers only opening, change password, help and exit. There is no way from the menu to see the TTMS data. Users need printable lists of three kinds: sales invoices for the current file, sales invoices for the 1395 (95) file, and purchase invoices. The 95 sales data has no invoice number, date or discount, so that list must show only what exists. These entries should appear in the menu alongside the others, and they should be available only to users whose permissions allow TTMS access, the same way change password is already gated.

The menu form lays its buttons out in flowLayoutPanel1 in this order: btnopening, btnchange_password, btnhelp, btnexit. Each one is declared as a field, created in InitializeComponent, added to the panel, and then given a name, size, tab index, text and Click handler. The load code already sets btnchange_password.Enabled from clsAuthenticate._change_password. There is nothing that reaches the TTMS data. So I need three new buttons in the designer and three handlers in the code file.

I'll add btnttms ("فایل فروش"), btnttms95 ("فایل فروش 95") and btnttms_kh ("فایل خرید"). They go into the panel after btnhelp and before btnexit so that exit stays last. Each is 180 by 40, and their tab indexes are 11, 12 and 13. I could have put the three lists behind a single button with a chooser. But the menu is a flat list of buttons today, and three separate buttons keep it consistent. It also lets each button call the right printer directly. The two sales lists share Print.printfactor_ttms, and a boolean marks the 95 variant. The purchase list uses Print.printfactor_ttms_kh and gets its data from DataBase().MySelect on Kharid_Detail.

On the code side, all three buttons are enabled from clsAuthenticate._ttms, next to the existing change-password line. That means clsAuthenticate probably needs a _ttms flag loaded from the user's permissions. I still need to check how that flag is populated. The 95 query leaves out FactorNo, FactorDate and TakhfifPrice, so the printer has to handle those columns being absent when the flag is true. I also need to confirm that the two printer classes exist with matching Print signatures.

A check should confirm a few things. The three buttons should appear between help and exit. All three should be disabled for a user without _ttms and enabled for a user with it. Each button should open its own report title with the right columns. The 95 report should render without the number, date and discount columns. With empty Foroush_Detail or Kharid_Detail tables, the reports should still open without errors.